The UI can't tell whether a node can be deleted from a free-form shape's path. Deleting one can leave an open path with fewer than two nodes or a closed path with fewer than three, which is a broken shape. The "delete point" action should only be offered when removal leaves a valid path.

Point editing of free-form shapes has no way to ask whether a given FreeFormNode can be removed. The helpers in this UI class cover names and addresses but nothing about shape geometry. So I'll add a static check next to them, IsShapePointsRemovable, that builds a FreeFormBuilder from the shape with FreeFormBuilder.FromShape, using shape.Bounds and both flags false. It then reads the nodes of the node's path. I'm not tracking the remove operation itself; the question is only whether the path keeps enough nodes afterwards. Open paths need more than two nodes and closed paths more than three.

I detect closure by calling GetNodes with the final flag set to true. When the returned array is longer than the reported count, the path is closed, probably because the closing node is repeated at the end. That reading of the flag still needs a look against FreeFormBuilder. Edge cases are a null shape and a PathIndex that is negative or not below PathCount; both return false. Tests should cover an open path with two and with three nodes, a closed path with three and with four nodes, a null shape, and an out-of-range path index.